When a record is opened in the form, the multi-line fields (the AR description, the AR criterion, the analysis opinion and the development opinion) show extra blank lines between paragraphs. Text stored with Windows line breaks, or with bare line feeds, comes back with its spacing inflated. Each stored line break should appear as exactly one line break in the text box, whichever line-ending style the database holds.

Today each field is passed through two replacements in a row. First every "\n" becomes Environment.NewLine, then every "\r" becomes Environment.NewLine. On Windows, Environment.NewLine is itself "\r\n", so the second replacement also hits the carriage returns that the first one just added. A stored "\r\n" turns into "\r\r\n" and then into "\r\n\r\n\n". Even a lone "\n" ends up as "\r\n\n". That is where the blank lines come from. The order of the calls can't be fixed by swapping them, because each step still feeds the next with a character it then rewrites. I'll normalise first: turn "\r\n" into "\n", then any lone "\r" into "\n", and only then turn every "\n" into Environment.NewLine. Nothing added in the final step is touched again. This handles CRLF, LF-only, CR-only and mixed text.

The same chain goes on all four fields. The development-opinion line keeps its trailing DefaultString and is still overwritten by "(Solucionado na Avaliação)" when avaliandoProgramador is false, so that behaviour stays as it is. The save path probably needs a look too, so that it does not write back doubled breaks that users have already saved. A test should give "a\r\nb", "a\nb", "a\rb" and mixed input and check that each comes out as "a" + Environment.NewLine + "b". It should also check that empty or null values yield an empty string.